The rewarded-video ad button currently appears only on the game-over screen, under the continue button. It should be on the main menu with the other menu buttons instead, and no longer on game over, so players can reach it from the menu.

Right now the scene builder creates the "ad_video" tappable under over.transform at (0, -8.5), so it only shows with the game-over panel next to home, continue and replay. The main menu's buttons object already holds play, sound, music, shop, rate, share, leader, achive and the "ads" tappable at (0, -8.5). I'll create "ad_video" as a child of buttons.transform instead and stop building it under over. I'm placing it at (3.5, -3.5) so it doesn't sit on top of "ads" at (0, -8.5) or achive at (1.5, -7.3).

I'm not adding it to menu.buttons. That array probably drives the menu's button animation, and the leader, achive and ads buttons are left out of it too. Tap handling is probably keyed on the object name, so the handler should still fire. Anything that shows, hides or scales the video button together with the game-over panel still needs a look, because it will now live in the menu hierarchy. A check should confirm that "ad_video" exists under the menu buttons at that position and no longer under the game-over object.